Triggering the gym particle effect twice in quick succession misbehaves: the earlier run is never actually stopped, so both keep going, and the first run's delayed stop can cut the second run's particles off early. Each new trigger should cancel any run still in progress, so the latest effect plays for its full duration.

Right now PlayGymParticles calls StopCoroutine(GymParticlesStart(mode)). That builds a fresh enumerator from a new call, not the one Unity is running, so nothing gets stopped. Then it starts another GymParticlesStart, which leaves the old run alive. The cleanup method near the end has the same flaw. It loops over GymIndexes, stops each ParticleSystem from MainManager.GymParticlesPull, then calls StopCoroutine(GymParticlesStart(true)), which is again a no-op. When the old run reaches its delayed Stop, it kills particles the newer run just started.

The fix is to keep the running enumerator in a private IEnumerator field. PlayGymParticles will stop it if it is non-null, assign the new GymParticlesStart(mode), and start that same instance. The cleanup method will stop the stored enumerator instead of a fresh one, with a null guard because it may run before any coroutine has started. I could use StopAllCoroutines, but that would also kill other coroutines on this component, so a field is more precise. A test should call PlayGymParticles twice quickly and check that the particles stay playing for the second run's full delay.